The Open, Save and Import windows for toto files and column text files do not open in the program's working folder. That folder is where the program keeps its files, so users have to browse to it every time. All three file windows should start there by default.

Today menuOpen_Click, menuSave_Click and menuImport_Click each create a fresh OpenFileDialog or SaveFileDialog. They set only a filter, and menuImport_Click also sets Multiselect. None of them sets a starting folder, so the dialog picks its own, probably whatever Windows last remembered. That usually is not where the .tto and .txt files live. The fix is to set InitialDirectory to Environment.CurrentDirectory on each dialog before ShowDialog. I use the current directory rather than the executable's folder because "working folder" is what the program treats as home. I also update the import summary comment so the behaviour is written down.

One caveat: the current directory can move if something else changes it while the program runs. It still needs a check whether any code does that. A test should open each of the three menus and confirm the dialog starts in the working folder. It should also confirm the filters and multiselect still behave as before.